The spinner helper on the UI class is named with a typo, `Preloder`. That makes it awkward to find and easy to mistype. Rename it to the correctly spelled `Preloader`, which callers will use from now on. Update every overload and every call site so the project still compiles and the loading spinners behave exactly as they do today.

In Authorization, both the Loading and SessionWaiting states call `UI.Preloder` with a centered 60×60 rect, `UIResources.Preloader` and `Time.realtimeSinceStartup`. The name is simply misspelled. `UI` defines five overloads under it: one with rect, texture and progress, one that adds a width, one with rect and texture, one with just a rect, and one with rect, width and texture. The shorter ones chain into the longer ones. I am doing a plain rename instead of adding a correctly spelled wrapper and marking the old name obsolete. The method belongs to this project's own UI code, so probably nothing outside it depends on the old spelling, and keeping both names would just leave duplicates around.

All five overloads and their internal calls to each other have to move together. So do the callers in GameIO, NetworkMenu, Maps, WorldLoading, MenuIO, LauncherIO and SocialTop. The arguments stay identical, so the rotation math and the real-time default are unchanged. The real check is that the build succeeds and that a search finds no remaining `Preloder`, including in any other scripts the project has. After that, spinners should still render and turn in every place listed above.